The method in the Extensions namespace that builds and configures the EvoPdf HTML-to-PDF converter is hard to read. Right after creating the converter and setting its licence key, it copies the same reference into a second local variable and does all the remaining configuration and the return through that copy. The alias adds nothing and makes readers wonder whether two converters are involved. I want the method to configure and return the converter through one variable, with exactly the same settings and the same result, so the code is easier to follow and maintain.

The method creates a new EvoPdf.PdfConverter, holds it as an EvoPdf.HtmlToPdfConverter named htmlToPdfConverter, and sets its LicenseKey. It then declares htmlToPdfConverter2 and assigns it the same reference. Every setting after that goes through htmlToPdfConverter2: left and top margins of 20, A4 page size, compression level 2, portrait orientation, header and footer off, embedded fonts, live URLs, JavaScript, JPEG compression, H1 to H3 bookmark selectors, and viewer page mode 5. The method returns htmlToPdfConverter2. Both variables point to the same object, so the second name is pure noise. It looks like leftover scaffolding from a `with` block or a similar pattern.

I will remove the alias and make every assignment and the return use htmlToPdfConverter directly. I could go the other way and keep htmlToPdfConverter2 while dropping the original, but that leaves the worse name in place. I could also switch to an object initializer. That would change the statement structure more than needed, and it doesn't fit well with setting nested properties such as PdfDocumentOptions and PdfBookmarkOptions alongside top-level ones like LicenseKey and JavaScriptEnabled. A plain rename keeps the change mechanical and easy to review.

Behaviour must not change. Both names refer to one instance, so redirecting the assignments to htmlToPdfConverter sets the same properties on the same object in the same order, and the returned value is identical. The casts (EvoPdf.PdfCompressionLevel)2 and (EvoPdf.ViewerPageMode)5 stay exactly as they are. Which enum members those numbers map to is unclear from here, and replacing them with named members is a separate cleanup I won't fold into this one. The two explanatory comments about embedded fonts and bookmark headings stay with their lines. htmlToPdfConverter2 is a local, so no other code can refer to it and nothing elsewhere needs to change.

A test, if one exists or is worth adding, should check that the returned converter carries the expected configuration. That means margins of 20, A4, portrait, header and footer disabled, EmbedFonts, LiveUrlsEnabled, JavaScriptEnabled and JpegCompressionEnabled all true, bookmark selectors exactly H1, H2 and H3, and the page mode and compression level matching their current numeric values. It should also confirm that the method returns the same instance it configured, so the settings aren't silently lost on a different object.